When a master-table download comes back in a form the client cannot decode, the client shows its common error pop-up. What happens after that is not covered by any test. Nothing checks that the pop-up's retry button really downloads the table again, completes the original request, and leaves the table written and loadable. I want a network test for that path, so that a broken retry after a failed decode cannot slip through unnoticed. If it did, players would be stuck on the error with missing master data.

The fixture drives a real server, and tests in this class log in and call controllers through ServerFixture.Ctrl. To get a decode failure on demand, I load the settings first, which say master data is deflated. Then I rewrite the server's "settings" table with 'master_data_encrypt' set to '0', so the server sends the tables plain while the client still expects them deflated. I call DRGetMasterNetworkCtrl.Init with TABLE and the ParameterManager's LastSyncTime, passing a callback that sets a flag. That should make DRCommonErrorPopUpWindow appear without the callback having fired. I probably need InitializeParameterManager before reading ServerInfos.

Next I restore the original settings and press retry through the parent DRPopUpAttachmentBox's OnClickButton1. This goes through the same object a player would press, not a second call to Init, because the behaviour I care about is that the pending request finishes through the pop-up. After that the flag must be true. FileLoadTableToDB(TABLE) must succeed, and COUNT(*) on the table must return 3, the number of rows I expect the fixture to have seeded. I should still confirm that count against the fixture data.

Edge cases: I wait for the pop-up and for completion with EngineHost.Run bounded at 3000, so a hang fails the test instead of stalling it. Asserting that the flag is still false before the retry pins down that a failed decode never reports success. Because the server's settings are shared across tests in the class fixture, I restore them in a finally block, so a failing assertion cannot leave other tests downloading undeflated tables. No production code needs to change for this test.